The FITS headers written for LANVENO camera frames are wrong in several ways. The subframe origin keywords are crossed: XORGSUBF carries the start row and YORGSUBF the start column. CCD-TEMP and SENSTEMP lose the tenths of a degree, so a sensor at -15.5 °C is reported as a whole number. When the filter name is blank, the FILTER card has no value, and reading the file back with GetCards goes wrong. Headers need to carry the right origin and the exact temperature, and they must read back in full when no filter is named.

The header writer currently passes frameMetaData.ImageStartRow for SUBFRAME_ORIGIN_X and ImageStartColumn for SUBFRAME_ORIGIN_Y. By the usual convention X is the column and Y is the row, so these two arguments are swapped. The temperature is computed as SensorColdTemp / 10. SensorColdTemp is in tenths of a degree and is probably an integer type, so the division truncates. A raw -155 gives -15 instead of -15.5. Dividing by 10.0 makes the result a double, and AddValue then writes it as a floating-point value. I set both CCD_TEMPERATURE and SENSOR_TEMPERATURE from the same expression, so both need the fix.

On the reading side, the card parser in GetCards tries the string form first. After that it falls back to long.TryParse and then to the other numeric branches. A card with no value, such as FILTER when the filter name is blank or only a space, gets an empty val. It then falls into the numeric attempts and is probably mishandled. I could trim the filter name on the write side and skip the card entirely, but then the header no longer says that no filter was named. Readers of other files with value-less cards would still fail as well. So I handle it in the reader: after the string check and before the numeric parses, an empty or null val becomes a FitsStringCard with a null value. The comment is still kept. That way GetCards keeps going, and the cards that follow are still read.

This branch has to come before long.TryParse, and it must not catch quoted empty strings. Those still go through the existing string branch above it, because that check runs first. Logging the case separately also makes a missing value easy to spot in the console output.

For the test, I would build a LanvenoProFrameMetadata with ImageStartColumn 10, ImageStartRow 4 and SensorColdTemp -155. I write it with a filter name of " " and then read it back. The test should check that XORGSUBF is "10" and YORGSUBF is "4", that CCD-TEMP and SENSTEMP both read "-15.5", and that the FILTER value is null. It should also check that a later card such as DATE is still present.